The backup statistics that a profile sends after a run are missing some values. The record has no error code for the run, the archive size and file count the profile's panel shows are not filled in, and the count and size of files updated in the last run are not reported. Reports built from these statistics come out empty or wrong for those fields. Each run's statistics should carry them: the run's last error, or its last warning when there was no error, plus the archive figures and the update figures.

In the job info class, only the status-building path works out which exception a job end carries. When it has no exception of its own and the event is a job end, it takes the last entry in m_Exceptions. It then walks backwards and takes the first one that is not a warning, so an error wins over a later warning. That logic sits inline, and the job's updated count and size live only in private fields. The backup profile builds its statistics elsewhere, so it cannot reach any of these values.

I will move the selection into a read-only LastException property. It takes m_Lock, returns null when the list is empty and keeps the same error-over-warning rule. The status path then calls it under the same job-end condition, so it behaves as before. Copying the loop into the profile would have two copies of the rule drift apart. I will also expose m_UpdatedCount and m_UpdatedSize through UpdatedCount and UpdatedSize getters. The profile can then fill in the last-run update count and size, and set the error code only when LastException is not null. It will also copy TotalSize and TotalFileCount into the archive size and count fields.

One thing still needs a look: whether the status path already holds m_Lock when it reads the property. Taking the lock again from the same thread should be fine if it is a Monitor lock, which is likely. A test should run a backup whose source includes the temp folder, wait until it is no longer running and trigger another status pass. It should then check that the statistics record ends with warning code 3123, the file and archive figures, and zero updated files.